The interpolated string that builds the service details summary (port, directories, database, username, password, service names) wraps each newline in its own braces as a string expression. This is awkward to read and to maintain. Use ordinary escape sequences instead, and keep the resulting text exactly the same.

The method decrypts strPassword into dString with SymmIOS.Decrypt. It then builds one interpolated string and passes it to SymmIOS.Encrypt with KSecure.Constants.IOSEXCHANGE. Every line break in that string is written as an interpolation hole holding a string literal, {"\n"}. C# evaluates each hole to a newline, so the output is correct. The problem is noise: the literal is hard to scan, and nesting quotes inside holes adds clutter on every line. A plain \n escape inside the interpolated literal gives identical characters.

I am not switching to Environment.NewLine or a StringBuilder, because either could change the exact bytes that get encrypted, and consumers probably parse this format. The trailing newline after Service Display Name stays. A test should build the string with fixed inputs and compare it character for character with the text the current code produces. The other project file with a redundant Path.Combine call is the same kind of tidy-up.